In the controller's delete and update actions, the local variable that holds the AJAX result object has the same name as its type, AjaxDone, in PascalCase. C# convention calls for camelCase locals. Reading these actions is harder than it should be, because it is unclear whether AjaxDone means the local, the type, or the ViewBag property. The wanted outcome is camelCase local names that make this clear. The JSON response, the ViewBag entry and the messages and status codes must stay exactly as they are.

In both the delete action and the update action, a local named AjaxDone is built from CMSWeb._Code.Models.AjaxDone once in the try block and once in the catch block. The success branch sets message, statusCode, rel, navTabId and, in update, callbackType. It stores the object in ViewBag.AjaxDone and returns it serialized through JSON.ToJSON as application/json. The failure branch returns a "操作失敗" object with statusCode "500". Nothing is broken. The problem is naming: the local shares its identifier with both the model class and the ViewBag property, so every use reads ambiguously.

I'll rename the local to ajaxDone in all four places where it is declared, in both try and catch of both actions, and at each of its uses. The try and catch blocks are separate scopes, so reusing one name in each is fine. I'll leave ViewBag.AjaxDone alone. It is a dynamic property key, and views probably read it by that name, so renaming it would quietly break them. The fully qualified type name stays unchanged too. I won't introduce a shared helper to build these objects, because that would change structure rather than naming.

Nothing else in the file should need changes, because the rename is confined to locals. I should still check whether other actions in this controller use the same pattern, for consistency. Behaviour must not change: tests should confirm the serialized JSON body and content type are identical and that ViewBag.AjaxDone is still set on success.